Two things are wrong in SimplePad. First, dropping a file onto the window replaces the current document at once, even when it has unsaved edits, so the user can lose work without warning. Opening a file through Open asks first, and a drop should ask the same way and leave the text alone on Cancel. Second, on Mono the status bar's line number is probably off by one, because Mono numbers lines from 1 where .NET numbers them from 0. It should read "Ln 1, Col 1" in a new document on both runtimes.

The form's DragDrop handler takes the first path from the FileDrop data and calls LoadFromPath whenever the array is non-empty. Its own comment says that, unlike Open, it does not ask about unsaved changes. The fix is to require ConfirmDiscardIfDirty() in the same condition. That reuses the prompt Open already depends on, so Cancel keeps the draft and a clean document loads without any question. I'll also rewrite the comment so it says the drop asks first, like Open.

UpdateStatus takes GetLineFromCharIndex(SelectionStart) as a zero-based line, passes it to GetFirstCharIndexFromLine and adds 1 for display. On Mono the line comes back one higher, so the label reads a line too far down, and GetFirstCharIndexFromLine is asked about the wrong line. I won't branch on the runtime. Instead I'll subtract GetLineFromCharIndex(0), which is 0 on .NET and probably 1 on Mono, so the value is zero-based in both cases and the rest of the method stays as it is. The -1 fallback for a missing line is unchanged, and the comment that says "zero-based inside the TextBox" becomes "zero-based here".

For tests, I'll add a small Raise helper that calls the protected On... methods through reflection, since there is no public way to reach them. One test checks "Ln 1, Col 1" and "Len 0" in a new document. It then sets the text to "ab", a newline and "cd", puts the caret just after "c", raises OnKeyUp, and expects "Ln 2, Col 2". The other test sets a draft, answers Cancel in the "SimplePad" dialog, and checks that the question was asked and the text is still "draft". It then drops the same file on a clean form and expects the file's text to load.